When an electromagnetic storm arrives, clicking its notification opens a box whose title, description and confirm button carry no text. The same box should read "Electromagnetic storm" and offer "Understood", and it should follow the language chosen in the pause menu. A seismic alert should also set the hub's seismic suppressor playing its quake animation until the quake ends, which it does not do today. Players currently get an empty storm box and a suppressor that never reacts.

BuildWalls fetches the WallManager only to set BreachHeight to 1.5. It never gives it protector_Name, and that is probably the name WallManager uses to find the ControllerProtector objects that a quake sets going. With it empty, the suppressor's animator never leaves its default state. I am keeping the WallManager in a local and giving it a LocalizedString from the "InteractableName" table with the key "SEISMIC_SUPPRESSOR". That way the lookup works against the same localized name the interactable shows, and I avoid a hard-coded string that would break when the language changes. The key still needs a check against the table entries and against the suppressor's own name.

BuildStorm sets the area, the bolt prefab, the period and the strike values on StormEmManger, but not StormTitle, StormDescription or StormBtnValidation, which is why the box comes up blank. I am setting all three with Make.Set, like the other fields, as LocalizedStrings in the "Guidelines" table: STORM_ALERT_TITLE, STORM_ALERT_DESC and STORM_ALERT_OK. Those entries need English and French text.

The tests should cover two things. First, the box's title, description and choice label in English, then in French after switching the language through the pause menu's settings. Second, the suppressor's animator should be in the "anim seism" state while the alert is up and back in "defaut" once the quake is over.